Tidy up the SGUSDKCallback code as part of a wider readability pass. Today the OnProduct log call carries casts that add nothing, and the screenshot copy callback declares its source and destination paths as empty strings and then overwrites them straight away. The logged output and the file copy must stay exactly as they are.

In OnProduct, the Debug.LogFormat call casts product.ID and product.ProductID to object inside a null-guarded conditional. The cast only matters if those members are value types, because then the conditional could not mix them with null. The members are probably reference types, such as strings, so the casts are noise. I need to confirm their declared types before dropping the casts. If either is a value type, the conditional stops compiling without the cast. When product is null, both arguments stay null and the message format is untouched.

In the screenshot callback passed to SGShare.DoScreenShotAction, fromPath and toPath start as string.Empty and are reassigned on the next lines. The empty values are never read. Declaring each path at the point where it is built removes the dead stores and keeps the same Path.Combine results for the try block. Other files in the same pass get similar treatment: clearer local names, an unused static field removed, and a redundant cast dropped. There is no behaviour to test beyond confirming that the project still builds.